When an employee opens a leave application from the leave list and then goes back to the Home tab, their settings are lost. For example, Arun's Clock In panel disappears even though mobile clock-in is enabled for him. Opening a leave must keep the employee's full settings, including approval privilege and mobile clock-in.

When a leave item is selected in the list, the handler opens a LeaveApplicationView popup and passes `pm`'s fields one by one: level rights, employee ids, grade, financial-year dates, image and `hasSpecialRights`. The popup copies these into its own `Prop_CommonParameters`. It never receives `approvalprivilege` or `isMobileClockInOutEnabled`, so those stay at their defaults. After a delete, the Leave tab is rebuilt from that object. Those defaults then probably carry through to the LandingPage, which hides Clock In.

The constructor already takes a long list of separate arguments. I'll keep that pattern and add the two missing values rather than switch to passing the whole object, which would be a bigger change. The view then stores them in `objParameters` next to the others. Any other place that constructs LeaveApplicationView also needs a look, because it has to supply the new arguments. The test should delete a leave, go back Home, and assert that the Clock In container is visible for a user who has mobile clock-in enabled.